Two bugs affect NF-e event batches and number inutilization requests. When the events document passed in for batching carries an XML declaration, building the batch fails instead of producing a valid envEvento envelope. Inutilization requests also always send the current year rather than the year recorded on the inutilization itself. Both cause rejected or failed submissions, most visibly when voiding a number range from a previous year.

GeraLoteEventoNFe builds envEvento as a string and then appends xmlEventos.OuterXml. On an XmlDocument, OuterXml includes the XML declaration whenever the document has one. A declaration in the middle of the envelope makes LoadXml throw. The existing summary even admits that the caller's XML must parse inside envEvento. I'll append DocumentElement.OuterXml instead, which serialises only the root element and drops the declaration and any other prolog nodes. I'll also update the summary to say this. Rebuilding the envelope with DOM calls such as ImportNode would be a larger rewrite than this needs. One edge case is an empty document: DocumentElement is then null, and the call fails with a NullReferenceException instead of building an envelope with no events. That is acceptable because an empty lot is invalid anyway.

In the inutilization builder, ano is set from DateTime.Now.ToString("yy"). That means a range from an earlier year gets the wrong year. I'll use inut.Ano.ToString(). This only gives a valid value if Ano is already stored as the two-digit year, so its type and how it is populated still need a look. Tests should cover a declared XmlDocument loading cleanly into the batch, and the ano field following the inutilization's year.